The encrypt and decrypt handlers in the WPF message controller are hard to read. They hold the MessageSecurity instance in a variable called `mess`, which is unclear. Each one also sets its result string to an empty value just before overwriting it. The unit tests have a similar unclear name for their TestMessageBox. I want clearer names and no dead assignments, with behaviour left exactly as it is.

In both handlers the code declares a MessageSecurity local named `mess`. It then assigns "" to scrambledText or normalText, builds a new MessageSecurity, and immediately overwrites that string with the result of EncryptText or DecryptText. The empty-string assignment has no effect, because nothing reads the variable before it is replaced. The C# definite-assignment rules don't need it either, since the later assignment always runs. So I can delete it safely. I'll rename `mess` to `messageSecurity` so the name says what the object is. I considered folding construction and the call into one expression, but that goes beyond a naming cleanup, so I'm keeping the declare-then-assign style the handlers already use.

The names are local to each method, so nothing outside them depends on them. The cursor handling and the FindName lookups for txtNormalText and txtScrambledText stay unchanged. In the unit test file, `testMessFac` passed into Controller gets the same treatment and becomes `testMessageBox`. No new test is needed. The existing tests that bind commands to a window and check the text round trip should still pass, and that confirms nothing changed in behaviour.